A panel with an Alpha animation set to play only at the end never finishes opening. Reopening it leaves it short of the Show state, and it may not accept clicks. Such a panel should show at once and be fully usable. Alpha animations should also respect the editor flag the way Scale does.

When playMode is EndPlay and the animation is asked to run on the other phase, the method returns early without ever invoking the completion action. The panel code probably relies on that callback to move its status to Show and to enable the CanvasGroup's blocksRaycasts. So a fading panel opened this way gets stuck. Calling ExecuteAction(action) before that return lets the skipped phase complete at once instead of hanging. I prefer this to special-casing EndPlay in the panel code, because the animation is the thing that owns the callback.

Two smaller fixes go with it. The Alpha branch of the dispatch passes a hard-coded false where Scale passes isEditor, so I forward isEditor. The alpha reset writes targetAplha for every mode. It should use the target only when mode is 0 and use 1 otherwise, so a skipped phase does not leave the panel invisible. A test should build an Alpha/EndPlay panel, shut it, step the loop, and check that it is Close. It should then reopen it and check that its status is Show and that blocksRaycasts is true.